Game settings are stored in an XML file, but there is no single, consistent way to load them into the game's configuration object. Callers need one obvious entry point that reads the settings from a path and behaves like the engine's other XML loaders, logging failures instead of crashing.

GameConfig is already XML-shaped. Manager is marked XmlIgnore, and there is an Initialize that must be called once after deserialization to append upgrades and level descriptions. What it lacks is a load method of its own. The engine now has a generic IGameSerializable<T> whose static Deserialize uses an XmlReader with no resolver, logs on error, and returns default(T). I want GameConfig to use that helper rather than repeat XmlSerializer code, as GameEffect.Load does. I'll add a static GameConfig.Deserialize(path) that delegates to it, the same way LocalizationManager does. That gives callers the T.Deserialize form without changing GameConfig's base class.

The method returns null on a missing or invalid file, so callers have to check for that. It deliberately does not call Initialize or set Manager. The doc comment says Initialize is not called, and the call sites still need a look to confirm they do both. The two NameValue usings are probably unused now, so I'll drop them. A test should show that a valid file yields populated settings, a bad path yields null, and that upgrades are not appended until Initialize runs.